The data-layer tests run elneTo's SQL against databases built from the schema scripts, but four areas have no coverage. First, the lost-gear lists when a catch carries more than one gear. Second, the species-on-board total for the prior notice when movements repeat exactly. Third, the export of catches by species and position for a date range. Fourth, editing the species of a sensitive-species record. A regression in any of these would go unnoticed and give wrong logbook or notice data. I want these behaviours pinned down by tests, and the class description updated to list them.

The test class already exercises several data-layer queries. It inserts rows with Esegui, reads them with Leggi, and takes SQL either from the schema resources through Sql or from string literals compiled into DL methods through Letterale. The DL methods read App.GB, so this is the only practical way to run their statements. The existing gear test stops at listing the longline on board with its values. Lost gear, the prior notice's species on board, the export by position and sensitive-species edits have no tests, and I want to close those gaps in the same style.

For lost gear, I extend the existing gear test instead of writing a new one, because it already has a catch with an LLS gear in progr. I add a second gear, GNS with mesh 40, on the same catch. Then I declare the LLS lost through T_MV2JFGLS_INSERT and keep the returned id. From DL_MV2JFGLS, selectAttrezziPerduti with @TONNOROSSO "0" must give exactly one row for that progr, with GE LLS. selectByProgrGea for the loss must give a null ME. The key case is the second gear: if the loss query joined back to the catch's gears by progr alone, it could pick up the GNS mesh of 40 or duplicate the row. Single() and the DBNull check together catch both failures.

For species on board, Utility.specieDisponibiliAltreSpecieNoTonnoRosso totals departures minus discards. I insert two departure rows of SBR at 50 each, which differ only in gear, and two discards of 10 on different days. The expected TOTALE is 80. The risk is probably a UNION that merges rows which look the same in the selected columns, so that equal movements count once. The test name says every equal movement must count. Parameters are strings, with the date as "01/01/2031", matching how the method passes them.

For the export, Utility.speciePescateGeoLocalizzate takes @data1 and @data2 as dd/MM/yyyy strings plus @ir. I create one fishing operation on 3 May 2032 with a position, attach MUT at 7.5, and query the whole of May. The result must be a single row with the species code and the latitude as stored. The date filtering and the join to the position are then checked in one assertion. Because May 3 sits inside the range, this does not test the range ends; that would need its own cases if it matters.

For sensitive species, DL_MV2JFSPE.updateSensibile holds its UPDATE among many literals. I pick it by index 13 and the leading newline-plus-UPDATE prefix, so Letterale fails loudly if the literal moves. I insert a DPS record with state V, run the update with ARA and the same progr and state, and read SN back by ID. This pins that the statement actually writes SN and targets the row by @ID.

Nothing outside the test file needs to change. The class summary must name the new areas: the lost gear, the species on board, the catch exported by position and the sensitive-species edit. I need to check that MV2JSPEC accepts the plain inserts of SBR and MUT, and that MV2JFSPESENS returns an identity through Esegui as the tests expect.